Printed text boxes in styles other than regular, such as bold, come out clipped or wrap wrongly. The box size comes from measuring the text in the regular font, but the text is drawn in the chosen style. Boxes should be sized from the font actually used for drawing. Fonts and brushes made on each print call should also be released.

Right now the text-drawing routine works out `fontStyleEnum` from the style setting. It then sizes `specification` by calling `MeasureString` twice, each time on a fresh `new Font("宋体", fontSize)` with no style. The actual `DrawString` uses yet another font, `new Font("宋体", fontSize, fontStyleEnum)`. A bold string measures wider and sometimes taller than the regular one. So the starting width, and with it the 380-width narrowing and the height multiplier, can be wrong. That gives clipping or the wrong number of lines. On top of that, three Font objects and a SolidBrush are created for every call and never disposed.

I'll build one `Font` with the style and use it for both measuring and drawing, so the two can't drift apart. After drawing I'll dispose the font and the brush. That matches the disposal work going into the line and image helpers. For regular style the measured result should stay as before. A test should check that bold text longer than the threshold gets a box tall enough to show every wrapped line.